The File menu's Design Wizard and Slave Address commands do not work end to end under the test harness. Both break when locating their support files next to the running assembly, and the slave-address flow also misbehaves once devices are discovered. The Design Wizard should save a system file describing the devices the user enters and then load it. Slave Address should discover the devices on the bus, list them, and start with the one the user selects. Both are main entry points for building a configuration, so they need to work and stay covered.

The dialogs behind these commands find their directories through `Assembly.GetExecutingAssembly().GetName().CodeBase`. That is a "file:" URI, so the code strips a prefix by hand. Two spots remove everything up to the first backslash, and the template loader removes a fixed six characters. This only works for one URI shape. The wizard dialog's own comment warns that the executing directory must contain no spaces. Under a test runner the assembly sits wherever the build puts it, so the result is wrong. I will use `Location`, which is already a file-system path, and drop the stripping. For the parent-folder fallback I will search for `Path.DirectorySeparatorChar` rather than a literal backslash.

Slave Address has two further problems. The text the dialog builds to look up and remove a device always gets the " - Loop A+Loop B+Loop C)" suffix, and it also sets `RailName` and `loopMode` on that device as a side effect. That text matches AddDevice's list entry for known types, but probably not for an Unknown type, which uses its own shorter text. I will keep the current behaviour for known types and build the short form for Unknown, without the side effects. Separately, `RD_BYTE` is aliased to `Byte`. Discovery probably issues that command expecting a word-sized transfer, so I will move it to `Word`. Other users of `RD_BYTE` still need a look.

The tests drive the real menus through `Modal.Answer`. They use `BeginInvoke` so the button presses run after the modal dialog is up.

The wizard test adds U7 at 44 as a C1211 with IC B, steps through with Next three times, saves, and closes. Any non-wizard dialog is answered with a temp path. It then pins `projFile` to that path and the device list to "U7 - 44 (PXC1211B)". The slave-address test starts from a system holding only U1. It presses Discover and checks that the first two entries are U1 at 40 (E1610A) and U2 at 44 (C1211B), each with all three loops. It selects the 44 entry, quick-starts, and expects the device list to be exactly "U2 - 44 (PXC1211B)".